Every screen type in PerPlatformPositioner is shifted by the iPad offset. That means the offsets set for iPhone 5, TV 1080, PC 1080 and PC 1280x800 have no effect. Each screen type should be positioned by the offset that belongs to it, so layouts look right on every device.

The switch on VirtualScreenType calls OffsetTransform for five screen types. Every branch passes iPadOffset, so the iPhone5, TV1080, PC1080 and PC1280x800 cases apply the iPad value. The component probably already exposes separate fields for those platforms: iPhoneOffset, widescreenOffset, widescreenMonitorOffset and smallWidescreenMonitorOffset. Those fields are just never read here. This looks like a copy-paste slip, and the fix is to give each case its own field. I am keeping the switch instead of collapsing it into a lookup table. The mapping is short, and one case per type makes the pairing easy to check. The comment above the cases also needs to say that each type subtracts its own offset. Types not listed still fall through and leave the position unchanged.

I need to confirm those four fields exist and are serialized. I also need to check their names match what scenes and prefabs already set. If any were never assigned in the inspector, they default to zero, and switching to them will visibly move objects that used to get the iPad shift. A test should set each offset to a distinct value and set the screen type in turn. It should then assert the transform moves by exactly that type's offset, and that an unlisted type leaves the position unchanged.